The settings form, along with the store order notifications and the web settings panel, still calls the workspace authorization, private-feature eligibility and AI settings status helpers by their old Sila names. Those helpers now follow the Velrato naming used elsewhere, such as the session context. This code needs to use the current names so the project builds consistently, with no change in behaviour.

Today `AllowSettingsManagement` gets the current user number from `SilaWorkspaceAuthorizationService`. It returns False for a negative number before it asks `SilaPermissionEvaluator` about "BarSetting". `ApplySilaPrivateFeatureVisibility` and `ApplySilaAiTab` both take their eligibility flag from `SilaPrivateFeatures.IsEligible()`. The AI tab then fills `LabelSilaAiStatus` from `SilaAiSettingsStatus.BuildLine()`, but only when the user is eligible. These helpers are moving to Velrato-prefixed names. Every call site has to follow, including the other partial pieces of `FrmSetting`, `SilaStoreOrderNotifications` and `SilaWebSettingsControl`.

I could leave thin Sila-named wrappers in place, but that keeps two names for one thing. I'd rather update the callers directly. The rename covers these helpers along with the main shell mode resolver, the workspace performance options, store availability and the web events. `SilaPermissionEvaluator`, the `SilaMainShellMode` enum and `SilaWorkspacePerformanceTrace` keep their names. The form's own method names and designer controls such as `LabelSilaAiStatus` and `XtraTabPage4` stay as they are, so the designer file is untouched. The logic itself should not move: the negative-user early return, the order of the checks, and the tab visibility tied to eligibility. A test should pin down three things. Management is denied for a negative user number. The private-feature controls and the AI tab follow eligibility. The status line is set only when the user is eligible. After that, the remaining Sila references probably still need a search to confirm none of the renamed helpers is missed.